Detaching an event handler through the COM-visible wrappers does nothing. Unsubscribing ResolveName or SerializationComplete on the wrapped IDesignerSerializationManager leaves the handler attached and still firing. The same happens for control and dialog events elsewhere, such as Resize, Validating and MouseEnter. Hosts that add and remove handlers over an object's lifetime end up with stale callbacks, duplicate invocations and objects kept alive. Remove should really detach whatever a matching Add attached, so that a host can cleanly stop listening to an event once it is done with it.

Today Add_ResolveName and Add_SerializationComplete each subscribe a fresh anonymous delegate that closes over the host's Event and forwards sender and args to it. The remove methods build another new anonymous delegate and pass it to -=. Two separately created closure delegates are never equal, so the CLR's removal finds nothing to take out and silently leaves the original subscription in place. The comments already say that repeated adds fire repeatedly. The real defect is that removes never undo any of them.

The fix is to remember the wrapper made at Add time, keyed by event name, source object and the host's handler, and to hand that same instance back at Remove time. Other wrapper classes in the project hit the same problem, so I want one shared registry, ClrEventCallbacks.Instance, with KeepHandler and TakeHandler generic over the target delegate type (ResolveNameEventHandler, EventHandler, and so on). The alternative of storing wrappers in a per-class dictionary field would need duplicating in every wrapper. Forwarding the host delegate directly is not an option either, because the host's delegate types differ from the CLR event's in several files. Keeping the call sites as near one-liners also keeps the many generated-looking wrappers uniform.

Edge cases include the null guards, which still skip both add and remove. Adding the same handler twice should probably keep two entries so that two removes detach both, and TakeHandler needs a sensible fallback when nothing matches, likely returning the passed delegate so -= is a no-op. Keys must compare the source object by identity, so that two managers don't share entries. Tests should show that after Add then Remove the event no longer reaches the handler, that a double add plus a single remove leaves exactly one invocation, and that removing an unknown handler does not throw.